The backup agent has several small faults. It opens the registry key with the NBU server and schedule details but never closes it. When the oldest backup is removed, the call that cleans it up receives its boolean options in the wrong order, so the cleanup probably runs with the wrong settings. When the snapshot XML is read, exposure entries and snapshot names share one "previous value" record, so snapshots and mounts can be miscounted. Handles should be released, removal should behave as intended, and the counts should be correct.

In both places that read the backup information, the code opens `regkey`, reads `nbuserver` and `nbuschedule`, logs them, and leaves the key open. I will close it once the reads finish, inside the branch where the key was found. The same kind of cleanup is happening in neighbouring files. When the oldest backup is removed, `RemoveClean` receives `help, newversion, false, no_notify` as its last arguments. That puts `newversion` in the slot after `help` and a fixed `false` in the slot after that. The call should be `help, true, newversion, no_notify`. I still need to check the `RemoveClean` signature to confirm that the slot after `help` is the flag that should be `true` here and that the next one is the version flag.

In the snapshot parser, one string `prevval` guards both the `Snapshot` name counter (`counter`, filling `snapshots`) and the `Exposure` mount counter (`mcount`). Each exposure overwrites `prevval`. That means the next snapshot name is compared against an exposure value instead of the last name, and an exposure is compared against a snapshot name. Duplicate detection fails both ways, and both counts can drift.

I will give exposures their own tracker, `prevmnt`, and reset it to empty whenever a new snapshot is counted. A new snapshot can then count its first exposure even if the value matches the previous snapshot's exposure. Repeated exposures inside one snapshot are still counted once. I could have reset `prevval` instead, but that would break the dedup of snapshot names.

Tests should feed in XML with two snapshots that share an exposure value, and one snapshot with a repeated exposure. They should check `counter` and `mcount`. A separate test should check which flags `RemoveClean` receives.